The builder classes in our generated C# protobuf message files (SensorData, MultiSensorData, and the same pattern in SrwState, AlarmSample, MessageBlock, CellModemModuleInfo and others) spread trivial members over several lines each. Clear, the stream-only MergeFrom overload, and the type-dispatching MergeFrom(IMessage) are all boilerplate, yet they take up much of every builder and make real differences between messages hard to spot in review. I want these members written compactly and identically in every generated message, with no change in behaviour: builders must clear, clone and merge exactly as they do today.

Every builder here has the same three boilerplate members. Clear assigns a fresh message instance to result and returns this. MergeFrom(pb::ICodedInputStream) forwards to the two-argument overload with pb::ExtensionRegistry.Empty. MergeFrom(pb::IMessage) checks whether the argument is the builder's own message type; if it is, it casts and calls the typed MergeFrom, and otherwise it calls base.MergeFrom(other), discards the result and returns this. Each takes three to seven lines, and the pattern repeats in every message class in every generated file.

Clear and the stream overload become single-line bodies with the same statements, which is purely cosmetic. MergeFrom(IMessage) is the only one with any real restructuring: I want it as one return of a conditional expression, the typed MergeFrom when other is the own type and base.MergeFrom(other) otherwise. The code hints at another route, keeping the if and putting the fallback on one line as "base.MergeFrom(other); return this;". That keeps the old semantics exactly, but it is no shorter and reads worse than a single conditional.

The conditional has one subtle point. The fallback branch would now return whatever base.MergeFrom gives back, where the old code ignored it and returned this. For this to compile, both branches must be of type Builder. Since the base class is generic over the builder type, the base overload probably returns that type. For the behaviour to stay identical, the base implementation must hand back the same builder instance, presumably through ThisBuilder. That is the usual contract in this library, but I still need to check it before relying on it. Apart from that, nothing changes. The typed MergeFrom bodies, BuildPartial, Clone, and the two-argument stream parser keep their current logic, including the MakeReadOnly call where it already exists.

The same edit has to go into every generated message builder across the project, not only SensorData and MultiSensorData, so the files stay consistent. If a generator template or code-generation step produces these files, it probably needs the same adjustment, or the next regeneration will bring back the long form. I need to look at how these files are produced before deciding where the real change belongs.

A test should pin down that behaviour is unchanged. Calling Clear on a populated SensorData builder should give an empty message. MergeFrom with an IMessage of the same type should copy fields such as Uid. MergeFrom with a different message type should still go through the base path and return the very same builder instance. Parsing through the single-argument stream overload should produce the same result as passing the empty registry explicitly. Together these cover the one place where the return value could in principle differ.